The test helper that counts PDF pages printed since a given saved file throws when the PDF folder in the user's profile does not exist yet. That happens on a fresh machine before anything has been printed. The helper should report no pages in that case, so tests can check "nothing printed" without failing.

PdfPagesSince builds the path to the PDF folder under the user profile. It calls Directory.GetFiles on that folder, keeps the files whose last write time is at or after that of the saved file, and counts "/Type /Page" matches in each. When the folder is missing, Directory.GetFiles throws. I expect it to be missing on a clean machine, because the cups-pdf printer probably creates the folder only when it writes its first page. A test that expects no print, or that runs before any print, then fails for the wrong reason.

Creating the folder in the test setup would also work, but it changes the environment the kiosk prints into. Treating a missing folder as an empty file list keeps the helper read-only, and a comment will say why. The result is then an empty array. A test should pin down that a missing folder yields zero entries rather than an exception, and that existing behaviour is unchanged when the folder is there.